The speed, income and spawn-rate calculations in GymSceneManager are full of `(float)` casts on table values. Some are needed and some are just noise. A reader can't tell whether a given division depends on its cast, which makes the formulas harder to check against the explanatory comments beside them. I'd like the arithmetic tidied so each expression carries only the conversions it actually needs. Every computed value must stay exactly as it is today: completion time, fee per second, customer and walking speed rates, and gold per finished workout.

Several formulas convert table fields to float before dividing:

- the per-completion time and the fee-per-second rate divide `EquipmentTable[...].count` by `SpeedTable[...].time`;
- `tempGymSpeedRate` divides the level-1 `time` by the current `time`;
- `tempOutGymRate` divides the level-1 `gap` by the current `gap`;
- `FinishTrain` wraps the whole `(Fee + ExtraFee) * (1 + extra_fee_rate)` product in a `(float)` cast.

Each of these exists to avoid integer division or an implicit narrowing. Whether a cast is still needed depends entirely on the declared types of the `DBManager` table fields.

The real risk sits in `tempGymSpeedRate` and `tempOutGymRate`. There I want to drop the casts on both operands. If `time` or `gap` were still integers, a ratio like 4 over 3 would quietly truncate to 1. The speed-up would be lost without any error. So before touching those lines I need to confirm that `SpeedTable.time` and `NewComeFrequencyTable.gap` are declared as float. Those rows are probably loaded as floats already, which would make the casts redundant, but I want to see the declarations rather than assume.

`FinishTrain` needs a similar check. The outer cast only matters if the sum and the rate together produce something other than float. `extra_fee_rate` is probably a float, which already promotes the product, but I still need to check the types of `Fee` and `ExtraFee`.

I'm keeping the cast on `count` in the two equipment-rate formulas. The equipment count is probably an integer, and casting the numerator first makes the intent plain even if `time` is float. Removing it would save nothing and would make the expression depend on a type detail that lives somewhere else.

The same question applies beyond this file. The level progress bar divides `CurrentTicketCount` by `upgrade_ticket` for `fillAmount`, and that division only stays fractional if one of those is float. I need to look there as well, and anywhere else these fields are divided. I'll also check that any remaining integer-typed callers don't start relying on truncation.

Edge cases:

- A `time` or `gap` of zero gives infinity with floats, exactly as it did with the casts, so behaviour there is unchanged. The tables presumably never hold zero.
- The `extra_speed_rate` terms and the 0.65 damping are untouched.
- So are the `ClickSpeedUpRate` boost and the doubling buffs.

Tests should pin the worked examples already written in the comments:

- 10 machines, time 5 and a 20% bonus give a rate of 1.56, which is about 0.64 per completion.
- Level-1 time 4, current time 2 and a 10% bonus give 2.2.
- A spawn-gap ratio of 3 becomes a walking-rate factor of 2.
- 30 tickets of 60 give a fill of 0.5.

I'd add one case with a non-integer ratio, such as times 4 and 3. That catches any truncation that would slip through if a field turned out to be an integer.